The main window's toolbar setup sends every button through a small private helper that does nothing but pass its three arguments on to the ToolStripButton constructor. Anyone reading the setup code has to jump to that helper to find out that nothing special happens there. That indirection hides what is being built and suggests there is extra behaviour when there isn't. I'd like the toolbar construction to say plainly what it creates, with no needless wrapper. The buttons, icons, click actions, tab-swap toggle and visibility handling must behave exactly as they do today.

Right now the toolbar setup builds the overview, lock, log, connection log, tab-swap and screenshot buttons by calling CreateToolbarButton. That is a private static method taking a string, an Image and an EventHandler, and its only body is a return of new ToolStripButton with those same three arguments. Each result then goes to AddToolbarItem along with a visibility getter and a toggle lambda bound to an _appCtrl property. The search box goes straight to AddToolbarItem without the helper, so the helper isn't even applied everywhere.

The issue is readability. The helper adds nothing: no default styling, no display-style setting, no shared event wiring. Its name still hints that toolbar buttons are special, and a reader has to check the helper to learn they aren't. ToolStripButton already has a constructor taking text, image and click handler, so the helper is a pure alias of it.

One option is to keep the helper as a future hook where shared styling could live. I don't want to keep code for a need nobody has, because it can be added back if shared setup ever shows up. Instead I'll write new ToolStripButton directly at each call site with the same arguments, and delete the helper. Calling through AddToolbarItem keeps its current shape: it adds the item to mainToolbar.Items and records the visible/toggle tuple in _toolbarItems.

The tab-swap button still needs a local variable, because CheckOnClick is set to true before it is registered. That local's type stays ToolStripButton, so the property is still available. The lambdas such as _conMgr.ShowOverviewPage, _appCtrl.LockApplication(true), the new tabLog and tabServerlog shown on dockPanel, _conMgr.ToggleTabSwap, and _conMgr.DoActionOnActive(alb.TakeScreenshot) are passed through unchanged. The plugin loop that follows is a separate concern and stays as it is. Since the helper was private, it can't be called outside this class, so removing it needs no other edits. The Image type and the EventHandler signature were used by the helper, and the using directives probably still need to stay for other code, so I'll leave them alone.

Behaviour should be identical. A check, manual or automated if the form can be constructed in a test, should confirm that the toolbar contains the same items in the same order. Each button should keep its text and image, and clicking each should still run its action. The tab-swap button should still toggle its checked state on click, and each entry in _toolbarItems should still map to its matching visibility getter and toggle.